Our flyout-hosted editor and picker controls close their host dialog with a redundant explicit Form cast wrapped around an as-cast to FlyoutDialog. The noise should go, across every such control, while the close-with-OK behaviour stays exactly as it is.

Right now, after a successful save or selection, the control takes Parent as a DevExpress FlyoutDialog and then casts the result to Form. It sets DialogResult to OK (StudentIncidenceForm sets it to the result passed to mlCerrar) and calls Close. The outer cast does nothing, because a FlyoutDialog already converts to Form implicitly. A null from the as-cast passes through it unchanged, so it neither adds safety nor changes what happens. I'll drop it and assign the as-result straight to the Form variable. That keeps the existing declarations and the null-on-wrong-parent precondition that the comments describe.

I'm not switching to a hard cast or adding a null check. Either one would change how a wrongly hosted control fails, and this is meant to be a pure cleanup. The same pattern repeats in many controls, PaymentCodeControl included, so I'm applying it uniformly. A test only needs to confirm that a control hosted in a FlyoutDialog still leaves the dialog with DialogResult OK and closed.